The cubic Bézier subdivision misjudges each segment's length, so curves get split too much or too little and the generated point lists come out uneven. The length estimate for a segment should be its actual chord from start point to end point.

In SubdivideCubicSpline I build three leg vectors from the control points and take the squared magnitude of their sum as d_sqr, which decides when a segment is too short to split further. The third leg is currently p4 - p2 instead of p4 - p3. So the sum is not the chord. It comes out as (p4 - p1) + (p3 - p2), which the comment even admits. Whenever the middle control points are far apart, that inflates or skews the length, and the stopping test fires at the wrong time. The legs should run p1→p2→p3→p4 so they telescope to p4 - p1. I'm fixing v3 itself rather than recomputing the chord separately. The rest of the function probably treats v1, v2 and v3 as the control-polygon legs, for example when judging how sharp the bend is, so that use would also be wrong unless v3 is corrected. The comment should describe the true chord.

One edge case needs a look. With a closed loop where p4 equals p1, the chord is zero, so d_sqr is now zero and splitting may stop immediately, where the old sum was nonzero. I need to check whether the threshold handles that. A test should pin down that d_sqr equals the squared distance from p1 to p4 for control points that are not evenly spaced. It should also check that a straight, evenly spaced curve subdivides into a predictable point count.